When a new client is set up, the device name typed into the dialog is not passed on with the sync parameters, so the sync never learns which new device it is for. Also, a name already in the client list is not reliably rejected, so the same device can be entered twice.

In `PrepareSyncParams` of `FormNewClient`, I uppercase and trim `tbDevName`, reject an empty or invalid name, and reject a name already in `lbClients`. Then I hand off to the base class. The typed name is never put into `syncParams`, so whatever runs the sync has no name for the new device. The duplicate check uses `lbClients.Items.Contains(devName)`, which compares items by equality with the string. If the list holds device objects rather than plain strings, which is probably the case, that never matches, and a doubled entry gets through.

I will store the normalized name on the sync parameters. I will also compare against each item's `ToString()` through `Cast<object>().Any(...)`, which works whatever the item type is. The comparison is exact and case-sensitive, so it only catches duplicates if the list shows names in the same uppercase form. That still needs a look. Whoever consumes `NewDeviceName` has to be checked too. Tests should confirm that an existing name is refused and that a fresh name arrives in the parameters in normalized form.